The selection-frame hit test in PelteMex.AppManager still refers to resize modes by their old short names (None, NW, NE, N, E and so on). The ResizeMode type the app manager now builds against uses Resize-prefixed member names, so this code no longer compiles. It needs to be brought in line while keeping the same handle-to-mode mapping, so grabbing a frame handle still picks the right resize direction.

The hit-test method reports no resize mode when the point lies in `_rectInner`. Otherwise it builds an eight-entry `rmPos` table in the order NW, NE, SW, SE, N, S, E, W. When the frame lacks `SelectionFrameCaps.HasNS`, it overwrites indices 4 and 5 with E and W, because the E/W handles move into those slots. It then loops over `_numRects` to match a handle. If nothing matches, it falls back to no mode and still returns true. The only problem is the names. The other app-manager files are switching to the same Resize-prefixed members and dropping the `PelteMex.AtlasCore.Base.Windowing` import. So the ResizeMode they resolve is probably the one with `ResizeNone`, `ResizeNW` and so on, and this file has to follow.

I could add an alias or restore the old import so the short names still resolve. That would leave two resize-mode vocabularies in the same code, though, and the rest of the change is clearly settling on one. So I'll just rename each use and change nothing about the logic. The table order and the shifted indices 4 and 5 for frames without N/S handles must stay exactly as they are.

A test should check these cases:
- a point in the inner rect gives `ResizeNone`;
- each corner and edge handle gives its matching mode;
- on a frame without `HasNS`, the handles at positions 4 and 5 give E and W;
- a miss outside all handles gives `ResizeNone`.